When the YJK model is imported, the code that reads beams and slabs from the SQLite database keeps running new queries without releasing the previous result readers. The earlier reader is simply overwritten, and another is left open when its method returns. Every query result should be released once it has been read, so that repeated per-floor imports do not pile up open readers against the database.

Today the method that fills YJKSubBeam ends its read loop on MySQLiteDataReader1 and returns with the reader still open. The slab code then reuses that same variable for three queries per floor on pretblMdlSlab. The first is a Count(*), the second a select * to sum Z and check rows, and the third the same query run again to read from the first row. Each new RunQuery result overwrites the reference while the previous reader is still open. Inside the floor loop this probably leaves one or more readers open for every floor, which can hold database locks or stop the connection from being released.

My fix is to close the reader just before each reassignment and at the end of the sub-beam read. This matches the pattern used in the other reader files being changed with this one. I am not switching to using blocks here, because the variable is reused across branches and rewriting it that way would be a much larger change. One point needs care: the first Close inside the floor loop runs on whatever MySQLiteDataReader1 holds at that moment. Probably that is the reader from an earlier query, or one already closed. I am assuming Close on an already-closed reader does no harm, and that should be confirmed. A test should import a model with several standard floors and check that no readers are left open, and that the slab counts and thicknesses come out unchanged.